Clients cannot call the refund and payment-adjustment operations on the Renrotec web service. RefundPayment and AdjustPayment are declared on the service contract with POST/JSON settings and fault declarations, but WCF does not expose them as service operations. They need to be reachable like the other payment operations so callers can refund or adjust payments.

RefundPayment and AdjustPayment sit in the service contract interface with WebInvoke (POST, wrapped body, JSON response) and several FaultContract declarations. Neither carries OperationContract, though. WCF only turns interface methods marked that way into operations, so these two are never published. The WebInvoke and FaultContract attributes on them have no effect, and requests to them cannot be dispatched. The existing doc comment on RefundPayment even says so.

The fix is to add OperationContract to both methods and leave the WebInvoke and fault settings as they are. This matches how the other operations are probably declared. I'm not moving them to a separate contract or renaming anything, so clients that expect these method names keep working. The stale comment becomes a plain summary with a request parameter note. Both return Task, so the implementing service class probably already supplies async bodies, but that needs a check. A test should confirm that POSTs to both endpoints reach the implementation and that the declared faults are serialized back.